The engine-facts test builds PVAPI32 directly as a .NET object, so it never checks what a COM client actually gets. We need it to create PVAPI32 through its ProgId and call it late-bound, the way an outside COM caller would. This confirms that the registered object reports the engine's facts.

At present, Facts_ComeFromTheEngine news up PVAPI32 in a using block. It then asserts that SysDir and UserDir match the engine and the current directory. That only proves the managed class works when referenced at compile time. It says nothing about registration, the ProgId, or late-bound dispatch, and those are the paths a real COM client takes. The new example program creates the object with Interaction.CreateObject("PVAPI32") and works through dynamic. The test should take the same route, so that it covers what the example relies on.

I'll bring in Microsoft.VisualBasic for Interaction.CreateObject and keep the using block on a dynamic local. Disposal should still go through Dispose, though it now binds at run time, and that still needs a check. The test name should say the object was made by its ProgId. The existing assertions on SysDir and UserDir stay as they are. If the ProgId isn't registered, CreateObject throws, and the test will then fail for a setup reason rather than a logic one.